When the arcade app writes its JSON results, any step name or detail text containing a newline, tab, or other control character produces invalid JSON, and the output cannot be parsed. These characters need to be escaped so the written results stay valid JSON whatever the text holds.

Right now `Esc` only doubles backslashes and escapes double quotes before the text is placed inside a JSON string. JSON forbids raw characters in the range U+0000 to U+001F inside string literals. A detail message carrying a newline, such as an exception message or a stack trace, therefore breaks the output. `AddResult` takes free-form `detail` text, so it probably hits this.

I'll keep the two existing replacements and run them first. After that, a regex over the range \x00-\x1f turns each match into a \uXXXX escape, using the character code as four lowercase hex digits. The order matters. If the backslash doubling ran after the \u escapes were inserted, it would corrupt them. I could write short forms like \n and \t, but one generic \u form covers every control character with no special cases. A test should check that newline, tab, and NUL come out as \u000a, \u0009, and \u0000, that quotes and backslashes escape as before, and that the result parses as JSON. DEL (0x7f) is valid JSON and is left alone.